Messages from clients reach the command handlers padded with the unused remainder of the receive buffer, which is mostly NUL characters. As a result, values such as the LoginPath written to the registry keep trailing "\0" garbage. Each command should see only the bytes the client actually sent. Separately, the "Role" reply should give the role as a number.

The receive callback calls EndReceive but ignores its return value. It then turns every byte of dataBuffer except the last into a character, whatever the message length was. Short messages therefore come through with the leftover buffer contents attached, which are probably NULs, and a message that fills the whole buffer loses its final byte. The "EnrollFIR" case works around this by cutting strBuffer[5] at the first "\0". Other handlers get no such trim, so the LoginPath value is stored with its padding. I will take the byte count from EndReceive and convert exactly that many bytes. Once the input is clean, the EnrollFIR trim has to go, because IndexOf would return -1 and Substring would then throw. What ParseData does with a zero-byte receive, where szData stays null, still needs a look.

For "Role", pRole.ToString() produces a name, probably an enum member name. Casting it to int first returns the numeric value instead. A test should pin down that LoginPath is stored exactly as "/srv/login", with no NUL suffix.